Three things in the car controller behave wrongly. Holding the brake does nothing to the wheels. Fast leftward or downward motion gets pulled toward the positive speed limit, so the car is yanked in the wrong direction instead of being capped. A wheel with its own damper size rests its spring where the controller's default puts it, not in the middle of that wheel's own travel.

The wanted behaviour: braking slows the wheels and makes them heavier until the brake is released. The speed limit caps speed in whichever direction the car is moving. Each wheel's spring rests according to the damper size that wheel actually uses. Without these, driving feels broken.

The wheel setup code already picks a local damperSize, either from the wheel's own settings or from the controller's DamperSize, and uses it for the slider limits. The spring joint's connectedAnchor still subtracts the controller-wide DamperSize. A wheel with UseThisSettings and a different size therefore gets slider limits from one value and a spring rest point from another. Using the local damperSize for the anchor fixes this, and the offset then matches the slider's travel.

Break is called from the input handling whenever space is non-zero, but its body is empty. Today the only effect of braking is a side effect: while the brake is held, the code that resets wheel masses is skipped. I want two things to happen. The wheel's angularVelocity eases toward zero with Mathf.Lerp using Time.deltaTime * BrakingForce. The Rigidbody2D mass is set to DefaultMass * BrakingForce. I multiply DefaultMass rather than the current mass so holding the brake over many frames cannot compound the weight. Releasing relies on the existing reset path, probably in FixedUpdate, putting DefaultMass back. I still need to confirm that path runs whenever space is zero.

I considered braking by applying counter-torque instead. The controller already uses Lerp-based easing, though, and a direct lerp of angular velocity is predictable and easy to test. One edge case: Mathf.Lerp clamps t to [0,1]. If Time.deltaTime * BrakingForce reaches 1, the wheel stops dead in one step, which is acceptable. I should also check whether Break runs in Update or FixedUpdate, because Time.deltaTime differs between them. The comment on Break should describe what it actually does.

The velocity limit lerps toward +VelocityLimit on both axes, whatever the sign. A car moving left faster than the limit is dragged toward positive speed, and the pull grows with the overshoot. Multiplying the target by Mathf.Sign of the current component keeps the direction. A hard Mathf.Clamp would be simpler, but the lerp with an excess-scaled t gives a soft cap, and only the target was wrong. Mathf.Sign(0) returning 1 does not matter here: the branch only runs when the absolute value exceeds VelocityLimit, so the component is non-zero as long as the limit is non-negative. The same clamping of t means a very large excess snaps straight to the signed limit.

Around this file, other parts of the project get fixed in the same pass: the camera zone trigger callbacks for 2D colliders, and the rewarded-ad unlock flag. The test helpers also need a way to load a scene, find objects, and build a level with a custom wheel. That means Scenes.Level has to be callable from tests.

The tests should pin these down:
- With the brake held for one frame, a back wheel spinning at -1000 drops to a specific value, and its mass equals DefaultMass times BrakingForce.
- After release and a couple of frames, the mass is back to default.
- A wheel with its own damper size of 0.3 gets a slider max of 0.3, and its spring anchor y sits 0.3 below the pivot.
- A car launched at -150 on both axes stays negative on both axes after a frame, within a bounded range, rather than flipping sign.